Trade documents and cash/finance documents share one status table, and their ids can collide. Today a finance document whose id matches a trade document's id is treated as already having an open status row, and deleting either document wipes the other's status rows. The settings seeding is also wrong in places: several "WZv" VAT variants get the subtype of a sales correction, and the domestic RS row is stored as export, so RS has no domestic entry. Finally, the document-settings grid saves and restores its layout under the templates grid's key, so the two layouts overwrite each other.

The status table Zzzqa_Inv_StatusDok holds rows for two kinds of source: trade documents from dok__Dokument and finance documents from nz__Finanse. The two sets of triggers that fill it both look for an open row (status Niewysl or ZmodyfNiewysl) by SdIdDok alone, and both delete triggers remove everything with a matching SdIdDok. The column that tells the kinds apart, SdTypDok, is written only by the finance insert and update triggers, where it gets eTypDokuMag.DokObrFin. No trigger ever reads it. Because dok_Id and nz_Id come from separate identity sequences, equal ids are normal. So a KP with the same id as an FS finds the FS's open row and never gets a row of its own, and deleting the FS removes the KP's status as well.

The fix is to scope every lookup and delete by type. The document triggers filter on eTypDokuMag.Dokument and the finance triggers filter on eTypDokuMag.DokObrFin. The trade insert trigger still does not list SdTypDok among the columns it inserts, so its rows only match the new filter if the column default equals Dokument. That probably holds, but I need to confirm it before relying on it. I am choosing to add the predicate instead of merging the two kinds into one key scheme, because SdTypDok already exists for exactly this purpose and the finance side already writes it. I am also keeping the single-row variable style the triggers already use. I will update the comment above the finance trigger, since it currently says the lookup matches SdIdDok alone.

The seeding has copy-paste errors. The first WZv row uses eTypPodtupZew.WydanieZewTowaryVAT, but the next five use eTypPodtypuKorektySprzedazy.KFSzc. That is a correction subtype, so those five rows never match a real WZ. All six should use the same WZ subtype. Among the RS rows, the one labelled "Sprzedaż krajowa - S" is stored with EksportPoza. That duplicates the EX row and leaves Krajowa missing, so it must use eRodzajTransakcjiVAT.Krajowa. Databases that were already seeded keep the bad rows. Whether an upgrade step should correct them still needs a look, because InsertNowyTypDok alone probably won't fix rows that already exist.

In KonfigDokToGrid, SaveGridLayout and RestoreGridLayout are keyed by eTabl.Zzzqa_Inv_Szablony, which is the templates table. The key should be Zzzqa_Inv_UstawieniaDok, the table this grid actually shows. Otherwise the settings grid and the templates grid trample each other's columns, and a restored foreign layout may hide or disable columns. One consequence is that layouts saved under the old key won't be picked up for this grid, so users lose their customised layout once. That is acceptable.

The triggers are built as strings and executed through MsSqlU.ExeCom in the install or upgrade path. Existing installations only get the new filtering once the triggers are recreated, so I need to check that the upgrade path drops and recreates them.

The tests should pin down several things. A trade document and a finance document inserted with the same id should each get exactly one status row, with SdTypDok 1 and 2 respectively in the test. Deleting the trade document should remove only its own row, and deleting the finance document should then remove the rest. For the seeding, the RS rows for eTypDok.SprzedazRachunek and RachunekSprzedazy should cover each VAT kind exactly once, ordered from 0 through 6, which fails while EksportPoza is duplicated. A check on the WZv subtypes would also be worthwhile.